The security camera code misspells "suppress" in its public names. SecurityCameras exposes a static flag called Supress, and CrimeDetector exposes StopCrimeSupressionByCamera and StopCrimeSupressionByWitness. These names are used by every dynamic event that switches the cameras off and by the camera reporting logic. The misspelling makes the members hard to find when searching for "suppress", and it clashes with the correctly spelled native SUPPRESS_CRIME_THIS_FRAME used nearby. Please correct the spelling everywhere these members are declared or used. Behaviour must stay exactly the same.

Right now SecurityCameras has a public static bool named Supress that the dynamic events set to true while a scene runs. I've found it in ShopRobbery, HostageSituation, GangWar, GangWarAdvanced, BreakingBad, MuggingAdvanced, AssaultAdvanced and one more event class. DynamicEventManager sets it back to false when it clears a finished event. Inside the camera class the flag is checked in the condition that decides whether a detected crime starts a new delayed report. The same class writes CrimeDetector.StopCrimeSupressionByCamera several times. It mirrors NeverWantedActive every frame. It sets the flag to false and returns when CanStopReport is on and the player has damaged the camera prop, and otherwise sets it to true. It sets it to true again on each of the 50 REPORT_CRIME calls. Delayed events later clear it after 300 ms in one path and 3000 ms in the other. CrimeDetector reads the property to decide whether to call SUPPRESS_CRIME_THIS_FRAME for every CrimeKind.

Nothing is broken at runtime. The issue is the names themselves. "Supress" is misspelled, so a search for "Suppress" misses these members, and the code reads inconsistently next to the native hash. The simplest fix is a plain rename to Suppress, StopCrimeSuppressionByCamera and StopCrimeSuppressionByWitness. I'm not changing types, visibility or the property/field shape, so static-ness, defaults of false, and the auto-property form on CrimeDetector all stay as they are.

I'm not adding an obsolete alias that forwards to the new name. As far as I know, every caller is inside this project, and a forwarding shim would leave two names for one piece of state, which is the kind of confusion this rename is meant to remove. I'm also not merging the camera flag with NeverWantedActive or restructuring the report paths. That would be a behavioural change, and this task is meant to be purely cosmetic.

The only edge case is completeness. Every reference has to be renamed or the build breaks, which is actually helpful: the compiler will flag any spot I miss. I still need to search for StopCrimeSupressionByWitness uses outside the camera file, since the witness flag is declared next to the camera one and is probably read or written in witness-related code I haven't opened yet. I'll also grep for "Supress" in strings, comments and log text, so nothing keyed on the old spelling is left behind. If the name ever appears in serialized config or reflection lookups, a rename would quietly break those, so that needs a look. I don't expect any, though, because these are runtime flags and not settings.

The other files have to change with this one: the CrimeDetector declarations and its suppression check, DynamicEventManager's reset, and each event's Scenario or Start method that sets the camera flag. The log messages inside the report loops stay as they are, because they don't contain the misspelled word.

For verification, a successful build is the main check. Beyond that, a test should confirm that setting SecurityCameras.Suppress to true still blocks a new report when a crime occurs near a camera at wanted level zero. It should also confirm that CrimeDetector still suppresses crimes near cameras when StopCrimeSuppressionByCamera is false and the player has no wanted level, and stops doing so when the flag is true.